When the history log is exported to HTML, a device state change row shows the new state but not which device changed, so the report is hard to read. Each such row should name the device by its loop address, e.g. "Device at address 3".

The test for the history log export builds a Log with a general entry, a device state change and an entry of a kind that is not chosen. It then checks four things: the general message fills a two-column event cell, the state appears in a detail cell, the unchosen kind's 0x46 does not appear, and the output ends with `</html>`. Nothing checks the event cell of the device state change row. Because of that, the export can leave out the device's identity and the test still passes. The writer in LogWriter.Html probably only fills the detail cell for DeviceStateChange, and that needs a look. I want the event cell to carry a readable device label built from the address.

The test should pin the exact cell markup `<td class="event">Device at address 3</td>`. It should also keep the existing assertions. The general entry must still span two columns, the state detail must remain, and filtering by the chosen kinds must still exclude the 0x46 entry. The label text probably comes from a resource string, which should match this wording. I'm also renaming the test so its name says it checks device naming as well as filtering.